Doubles saved with PlayerPrefsTools are written and read using the device's current culture. If a player switches to a locale with a different decimal separator, saved double values can come back wrong or fail to parse. Stored doubles should survive a change of device culture.

Right now SetData(string, double) stores value.ToString() and GetDouble reads the string back with double.Parse. Both use the current culture. A value written as "1.5" under one culture is read under a comma-decimal culture either as a different number or as a parse failure, and the comment says a string that is not a number throws. The fix is to write and parse with CultureInfo.InvariantCulture, including the default value that GetDouble turns into text before parsing, so the text format stays fixed. Marking the methods per call is less intrusive than changing the thread culture for the whole app. The empty-string path still returns 0.

Values already saved in a comma culture will probably not parse under the invariant culture, so old saves may need a look. The same pattern appears in Miner, ElevatorWorker and Administrators save strings, so those need the same treatment. A test should round-trip a fractional double while a comma-decimal culture is active and confirm the value is unchanged.